The rune-style name conversion in `RuneWords` does not work: its Cyrillic and Latin letters have no rune equivalents to map to, so names are not turned into runes. Each supported letter should come out as a fitting Elder Futhark rune so that rune-styled names display properly.

`RuneWords` lowercases the input, treating null as empty, and walks it character by character. It looks each letter up in `from`, which holds the Ukrainian lowercase letters except ь followed by the Latin a–z, and presumably uses the same position in `to`. But `to` is an empty string, so there is nothing to map to. Depending on the loop body, which I still need to check, that either throws on indexing or leaves letters unconverted. The lookup logic itself seems sound. What is missing is the data, so I only fill `to` with runes and leave the algorithm alone.

The key constraint is that `to` must line up with `from` one to one: the same length and the same order. Sound-alike letters share a rune, for example г and ґ, е and є, and и, і and ї. Characters outside `from`, such as digits, spaces, apostrophes or ь, fall to whatever the loop does for unmatched input, probably passing through. A test should check that `from.Length == to.Length`, check a few sample letters in both alphabets, and check that null input and unmapped characters behave as intended.